The ink-facing player input requests (text entry and avatar choice) hand their popup type down as a bare integer cast from `PopupType`. Any number gets through, so a wrong or undefined popup type goes unnoticed. The popup type should travel as the enum itself, so mismatches are caught at compile time.

Today `RequestPlayerInput(string, string)` and `RequestPlayerAvatar` cast `PopupType.PLAYER_INPUT_TEXT` and `PopupType.PLAYER_INPUT_AVATAR` to int. They pass that int into the three-argument `RequestPlayerInput`. The cast throws away the type, so the shared method cannot tell a real popup type from an arbitrary number. I could keep the int and check it with something like `Enum.IsDefined`, but that only fails at runtime. Letting the shared overload take `PopupType` directly is simpler, and the compiler does the checking.

The three-argument overload's parameter has to change to `PopupType`. Every other caller that passes an int, here or elsewhere, needs updating too. I still need to check whether that overload is itself exposed to ink or called with values coming from ink. If it is, changing its signature would need more care.

A test should confirm that each ink entry point still sends the matching popup type, along with the unchanged variable name and prompt text.